The second and third damage upgrades can be bought with too few points. Their checks ask for 600 and 1200, but they deduct 900 and 1800. A player with, say, 700 points can buy one and end up with a negative score. Purchases should only succeed when the player can afford the full cost.

In UpgradeScript, each damage upgrade handler finds PointsValue, reads the ScoreScript points, and checks a threshold and the damageUpgradeN flag before subtracting the cost. For upgrade 2 the check is points >= 600, but the code subtracts 900. For upgrade 3 the check is >= 1200, and it subtracts 1800. A balance between the old threshold and the real cost passes the check and goes negative. The intended prices are probably the deducted amounts, so I'll raise the thresholds to 900 and 1800 to match them rather than lowering the deductions. With >= the exact price is still allowed and leaves zero. Upgrade 1 and the weapon upgrade aren't touched here, but their thresholds are worth checking against their deductions.

The JobTests scenario must change too. With 699 points, clicking DamageUpgradeButton2 should now leave the score at 699. After adding 1500, buying upgrade 2 should leave 1299 with damageBuff at 2, and the click on upgrade 3 should fail because 1299 is below 1800.